Several scene builders each carry their own private helper for creating a named child object under a parent and returning a component on it. The copies have drifted: some take a Transform parent and others any Component, and only the mode-selection scene handles asking for a bare Transform, which the others would mishandle by trying to add a second Transform. I want one shared behaviour for creating these child objects across all scene builders, so every scene gets it the same way and fixes land once.

Right now SceneChooseMode, SceneChooseLevel, SceneShop and SceneMain each define a static Child<T>, and SceneMatch calls one too. Each creates a GameObject with the given name and assigns its transform.parent. The ChooseLevel and ChooseMode copies take a Transform parent, while the Shop and Main copies take a Component and use parent.transform. Only the ChooseMode copy special-cases typeof(T) == typeof(Transform), returning child.transform instead of calling AddComponent<T>. SceneMatch asks for Child<Transform> for its event and quarter-end panels, so that case matters beyond one file.

I'll put a single Child<T> on the shared Scenes class and have every builder call Scenes.Child. Taking a Component parent covers both kinds of caller, because a Transform is itself a Component and parent.transform then resolves to itself. Call sites like Shop's Child<UIDialog>(ui, "dialog") and ChooseMode's Child<UIDialog>(ui.transform, ...) both keep working. The shared version must keep the Transform special case from ChooseMode, since a GameObject already has a Transform and adding one makes no sense. I'll keep assigning transform.parent directly, as all the copies do now, so placement stays the same. SceneMain's local Children helper stays but forwards to the shared one. SceneMatch's local helper, whatever it looks like, still needs a look and probably goes too, along with any other builders.

A test should check three things. Child<Transform> returns the new object's own transform. Child of a UI type adds that component to the new object. In both cases the new object has the requested name and sits under the given parent, whether the caller passed a Transform or another component.